The boss-ranking test only checks this week's leaderboard. Nothing covers picking an earlier week and a particular gate through the search filter. Extend the test so that picking last week's Forest gate shows that week's fastest raid, and a regression there gets caught.

The test now checks the this-week path. It waits until `RankBoss.thisWeek.name.text` shows the fastest raid, then checks `bestScore` and the `bossTops` entry for `thisWeek`. The other path has no coverage: switching tabs, opening `RankBossSearchTypeMap`, and picking a gate from the `ItemTypeBossRank` rows. The fake server looks up tops by a key built from the week and the gate. Judging by the existing `thisWeek` arithmetic, `thisWeek - 1000 + 3` is probably last week, gate 6, which the filter lists as "Forest". I should check that encoding in the server code before relying on it.

I'll seed three raids for hosts Cy, Di and Ed. Each gets a time of 500000 plus its list index, so Cy is the fastest. Then I click tab 1, call `SearchClick`, and click the row whose `nameBoss` reads "Forest". The check waits until `thisWeek.name` reads "Cy". That name differs from this week's winner, so the assertion can't pass on stale data.